For a company that has services, two things go wrong with Servico records. Saving one resets the NfeNfce flag before the later NfeNfce check runs. Reloading one always switches it to Movimento, so the stored Servico type is lost. Both should keep their stored values.

When Servico is set, the save path clears the sale nature through the view model's NaturezaVenda setter. As the comment there notes, that setter also clears NaturezaNfeNfce and NfeNfce, so the NfeNfce check further down always sees the reset value. That is not wanted. Only the natures should be wiped. So I clear NaturezaVenda on Entity directly instead of going through the setter. NaturezaNfeNfce, NaturezaDevolucao and NaturezaOrcamento are still set to null right after, so the natures end up cleared as before, and only NfeNfce now survives. The order comment has to be rewritten to match. Setting the entity directly probably skips any change notification that the setter raised for NaturezaVenda, so I should check whether the UI needs a refresh.

In SetEntity, a company with services always sets Movimento to true. Because that setter assigns the type when given true, it overwrites a stored Servico. I'll guard the assignment with !Servico. A record with no Servico type still gets Movimento turned on. Tests should cover both: saving with Servico and NfeNfce on keeps NfeNfce for the check, and loading a stored Servico record leaves Servico true.